Each record class repeats its numeric type id as a bare literal in several places. The branch record, for instance, hardcodes 9 in its Merge check. These copies can drift out of line with the DataEntityType numbering. Each record's type id should be stated once, and everything else should follow it.

Today memStruct_UserBranch gives its type id twice, in two different ways. The StrongTypeEntityAttribute takes a cast of DataEntityType.memStruct_UserBranch_Type. Merge compares the other entity's TypeId against a literal 9 and builds its error text from that same literal. The branch tracker keeps a third copy of 9. A renumbering of the enum could quietly leave Merge or the tracker behind.

I'll give the record one compile-time int constant and point the attribute, the Merge check and the Merge message at it. The tracker's constant will then refer to the record's. I prefer this to casting the enum at every site because an attribute argument must be a constant, and a plain int member is also easy for the tracker and the converter to reference. The constant must carry the same value as the enum entry, 9. The other record classes get the same treatment so the pattern stays consistent. A test should check that Merge with a mismatched TypeId still throws ArgumentException, that a matching entity merges, and that the attribute, the record and the tracker all report the enum's value.